The generated schema class ActionInputTypesNewCalcField takes a `BribeNia.DbFramework.Schema.AppObjects` parameter in GetCType and GetFieldDef. That no longer matches where AppObjects is used elsewhere. It should use `BribeNia.DbFramework.AppObjects`, consistent with the other schema classes, so the project builds and callers can pass their app object.

Right now GetCType and GetFieldDef in ActionInputTypesNewCalcField name their parameter type as `BribeNia.DbFramework.Schema.AppObjects`. Both look up schema "0e5f68ed-5918-45af-b887-cbbc5b9aad27" through `app.Host` and find the "ActionInputTypesNewCalcField" element. The sibling ActionInputTypes class is moving from `BribeNia.DbFramework.Schema.Config.AppObjects` to `BribeNia.DbFramework.AppObjects`. The AlleRix schema classes are likewise moving from `BribeNia.AlleRix.Schema.AppObjects` to `BribeNia.AlleRix.AppObjects`. So the app-objects type probably sits one namespace up, and this file has to follow or it won't compile. I'll fully qualify the new type rather than add a using, which matches how the signatures are already written.

I also want to alias `Utility` to `Radeo.Utilities.Utility`. The file already imports `Radeo.Utilities`, and another namespace in scope, possibly ZenriNex, may also expose a `Utility`, which would make unqualified uses ambiguous. That still needs a check. The lookup bodies stay the same. A build is the real test, plus a check that GetFieldDef still returns the field for a known name.